In PlayerHeros, the guild name from `char_info` is assigned with an explicit `(string)` cast on `.str`, which already appears to be a string. This happens in two places. The redundant casts add noise and compiler or IDE warnings. Simplify these assignments without changing behaviour.

In both places that read character info, the code checks `char_info.HasField("guild_name")` and then assigns `(string)char_info["guild_name"].str` to `userDefault.GuildName`. The `.str` member of this JSON node type is probably already a string, so the cast does nothing at runtime. It only adds clutter and likely raises a redundant-cast warning. I am dropping the cast and keeping the `HasField` guard exactly as it is. If the field is missing, `GuildName` stays untouched, just as before.

I could also tidy the neighbouring numeric reads such as `(int)char_info["attack"].n`. That cast converts a float-like `.n` to int, so it is not redundant, and I leave it alone. Since only this file is changing as part of this cleanup, I still need to check that `.str` really is declared as a string. No behaviour changes, so the test is simply that the code compiles and that the guild name still loads the same way.